Lua scripts have no way to receive raw packet data through a C#-side callback that takes a byte array. The new TCP socket client hands each packet it receives to a receive callback of the framework's byte-array notifier delegate type. Today a Lua function cannot be converted into that delegate, pushed as one, or type-checked as one. Lua code needs to pass a plain function or a table-bound method as the receive callback and get each packet as a Lua string. Without that, socket networking cannot be driven from Lua.

The delegate factory already has a wrapper for other notifier types in LuaFramework.Delegates, for example NotifierV3 and NotifierGO. Each one has a creator that takes a LuaFunction, a self table and a flag, plus a Check_ and a Push_ helper and a nested LuaDelegate subclass with Call and CallWithSelf. NotifierBytes, which takes a byte[], has none of these yet. The socket class takes a Delegates.NotifierBytes for its C#-side receive callback, and Lua must be able to provide that type too.

I'll follow the existing pattern exactly rather than invent a general byte[] bridge. If func is null, the creator returns a no-op delegate. If flag is false, it binds to Call. Otherwise it builds the event with self and binds to CallWithSelf. In both cases it records target.method from the delegate. The event class forwards byte[] param0 through func.Call, and ToLua should push it as a Lua string. The tests assume that, but it probably still needs a look.

The registration file keeps four parallel blocks: the dict, DelegateTraits, TypeTraits and StackTraits. Its comments say every type must appear in all four under matching names. So NotifierBytes has to be added to each block, next to NotifierGO and before the final NotifierV3 entry. A test should cover both callback forms. One is a table method, where the callback gets the right self and receives 'first' and 'second' as strings, in order. The other is a bare function, where it receives the bytes and counts the close.